Report exports write their PDFs into a shared attachment folder. Before each export they wipe every file in that folder, including PDFs that other requests have only just produced. When two users export at about the same time, one caller can lose its file before reading it, and an export can also fail if another request still has a file open. Exports should stop destroying each other's fresh output, while stale PDFs still get cleaned up so the folder does not grow without limit.

Today every export method checks whether its folder exists. If it does, the method loops over Directory.GetFiles and calls File.Delete on each file unconditionally. The folder is shared across reports and registers. The "~/AttechmentPDF/" path is mapped in several services, and the comments here already warn that the returned path only stays valid until the next export clears the folder. So the cause is plain: cleanup is tied to "someone else exported", not to "this file is no longer needed". Per-request deletion after download is not an option, because callers read the file through the returned path later.

The least invasive fix keeps the cleanup in the same place and makes it age-based. A file is deleted only when File.GetLastWriteTime is earlier than DateTime.Now.AddHours(-1). Anything written within the last hour survives, which gives concurrent callers a generous window to read their PDF. Old files still go away on the next export. I use local time on both sides so the comparison is consistent. Files touched within the hour are skipped, so the delete is no longer attempted on a PDF that was just written and may still be open. A file older than an hour that is still locked would still throw, though.

The same loop is copied into many methods and services. Each occurrence needs the identical condition, and each stale comment describing the wipe-everything behaviour needs rewriting. Other copies probably exist beyond the ones I touch, so I should search for the pattern. A test should pin down two cases. A file with a last-write time older than an hour is removed. A file written just now is left in place after another export runs.